The search request handler builds its keyword and folder filters with two local variables, logStr and oprator. Neither follows the prefix naming the rest of the method uses (strBasic, strbuBuffer, objParam), and "oprator" is misspelled. Readers have to stop and work out what each one holds, and the odd spelling makes searching the code harder. Please give them clear, consistent names as part of the wider naming cleanup. The search must behave exactly as it does now: the same keywords, logic words and selected folders must produce exactly the same filter text.

Right now the method checks objParam.Keyword. If it contains " AND " and no " OR ", it stores " AND " in logStr and turns each " AND " into "+". Otherwise it stores " OR " and does the same with " OR ". It then splits on '+' and, for every term that is not empty and passes SiteFun.CheckFind, appends a Caption LIKE condition. When Fulltxt is true, that condition also matches Grabble for entries whose Acccode is empty. Each condition starts with the contents of oprator, which is empty at first and set to logStr after the first term, so joiners only go between terms. Further down, oprator is cleared and reused to join Parent= conditions for the selected folders, this time set to " OR " after each valid folder id.

The trouble is only with the names. logStr reads like "log string" when it really holds the logic word, and oprator is a misspelling. I'm renaming them to strLogic and strOperator. The str prefix matches strBasic and the other locals, and the new names say what each value is. The other files in this cleanup use the same prefix style (oRecordList, intParts, buDefaultPG), so this fits. I thought about splitting the folder-joining use into its own variable, since it is a separate concern. But that would change the method's structure, and this step is meant to be a pure rename. So strOperator keeps both jobs, including the reset to string.Empty before the folder loop.

The risky part is missing a use. The keyword loop uses the operator variable in both the Fulltxt and non-Fulltxt AppendFormat calls and assigns it at the end of each pass that appends a condition. The folder block resets it, appends it and sets it again. If any one of these keeps the old name, the code will not compile, so the compiler catches misses. A quick search for "oprator" and "logStr" across the project is still worth doing, in case anything else reuses the spelling. No format strings, regex patterns or literal joiners change, so the SQL fragments stay the same.

A test should pin the generated filter text before and after. Useful cases are a single keyword, several keywords joined with " AND ", keywords joined with " OR ", the Fulltxt flag both ways, and a Folders value such as a comma list with a zero or unparsable entry that gets skipped. Each should produce output identical to the current build.